The WhatsApp service lets callers send messages, check the connection state, connect, check whether the instance exists and log out. It cannot list the instances the gateway holds or request a pairing code for a phone number. Callers need both: a view of all sessions, and a way to pair a phone without scanning a QR code. Both should behave the same on V1 and V2 gateways.

The service is a thin facade over `_httpService`. Each method awaits the HTTP call and returns its `Result` as it is. It catches only unexpected exceptions. On one, it logs and returns a localized failure, as the logout method does with `Error:LogoutFailed`. I am adding the two new operations in the same way. The HTTP layer already turns gateway errors into failed `Result`s, so I pass those through. Only a thrown exception becomes `Error:ApiRequestFailed`. Callers should not reach the HTTP service directly, because they would then lose the localized messages and the logging. For the pairing code, I log the number only through `MaskPhoneNumber`, so a full phone number never lands in the logs.

The listing needs the same V1/V2 fetch that the existence check already uses. On the HTTP side I pull it into one shared helper. That helper also carries the V2 connection status, so `IsOpen` can follow whether the status is "open". The interface needs both methods added. The tests should pin, for each version, that the new instance shows up in the list with its connected number. `IsOpen` should match what each version reports. They should also pin that requesting a code for an unpaired instance returns a non-empty pairing code.